On a rear bumper fitted with two sensors, changing the rear centre gap does not resize the bumper drawing correctly. The width check and the rebuilt width both follow the front centre gap, so the rear bumper is validated against a distance that does not apply to it. For example, with a width of 160 and a rear centre gap of 30, the width should become 130, but it may stay wrong or follow whatever the front gap happens to be. The rear two-sensor layout should be checked against, and rebuilt from, the rear centre gap.

In both two-sensor branches (case 2), the code first computes half the bumper width minus half the centre gap. If that is positive and between 30 and 55, the width stays as it is. If it falls outside that band, the width is rebuilt as (gap/2 + 35) * 2 and raised to 130 when it comes out below 130. A result of zero or less goes through the same rebuild. Every one of these steps reads `sensorsDistanceVisualization1.Front_Distance_Center`. These blocks probably sit in the rear-side handlers, such as the one behind the rear centre selection, because the comments and the other cases describe the rear layout. So the rear gap the user picks never affects the result. The cause looks like a copy of the front logic in which the property name was never switched.

The fix is to read `Rear_Distance_Center` wherever these two blocks use the centre gap: the initial subtraction and both rebuild paths. I am not moving the arithmetic into a shared helper that takes the gap as a parameter, although the repeated blocks suggest one. The two copies are not identical. In the second block, the non-positive branch compares against 125 rather than 130 before setting 130. Merging them would silently change which threshold applies, which is a separate decision from this fix. I keep the edit to swapping the gap source so the band limits, the 35-per-side rule and the clamp to 130 stay as they are.

For edge cases, the band check uses strict comparisons, so results of exactly 30 or 55 leave the width unchanged. A computed width of exactly 130 is not below 130, so it is kept. Any other caller that reuses front logic for the rear still needs a look. The front handlers should keep using the front gap, and I am not touching them.

A test should load a rear two-sensor configuration and confirm the rear LED is on and the starting width is 160. It should then choose the first rear centre option, which is a 30 cm gap, and trigger `Dist_Rear_Center_parSelectionChangeCommitted`. Half of 160 minus half of 30 is 65, which is above 55. The width is therefore rebuilt as (15 + 35) * 2 = 100 and raised to 130, so the test should assert `BumperWidth` is 130. This pins down that the rear gap drives the result. The same scenario also lets the test check that the blind-zone range tab appears on the next page.